While the game is paused, Player 2 can still press or release the "Swing Right (Player 2)" button and change their weapon's swing direction. Pausing should freeze all player input, so Player 2's right-swing button should do nothing until the game resumes.

In TouchControl, Player 2's right-swing handling checks only two things: the button-down or button-up event for "Swing Right (Player 2)", and whether Hero2Script reports the hero as dead. On button-down it looks at the wielded weapon's GetAngVelDirectionMultiplier and may flip it. On button-up it acts depending on P2LeftButtonPressed. Nothing here looks at the pause state, so these branches run even when the game is meant to be paused.

The smallest fix is to add a guard to both conditions using GameMaster.GM.GetGameSupposedToBePaused(). I want the button-up branch guarded as well as the button-down one. Otherwise a release during pause would still flip direction or touch the pressed flags. The left-swing handlers for Player 2 and the Player 1 handlers probably need the same guard, which I still need to check. A test should show that pressing and releasing during pause leaves the angular-velocity multiplier unchanged, and that input works normally again after unpausing.